In the race test for an AI line that has no waypoint on the lap line, the line that drops the first waypoint uses fully qualified static calls to System.Linq.Enumerable. This reads poorly. The interpolation that subtracts 1 from the last waypoint's rotation also has no explanation. I want the test to be easier to read, with its behaviour unchanged.

Today the test removes the first waypoint with nested calls to System.Linq.Enumerable.ToArray and System.Linq.Enumerable.Skip. That is correct, but it is hard to read next to the rest of the file. I'll add a using System.Linq directive at the top and write it as the extension chain line.waypoints.Skip(1).ToArray(). The result is the same array with index 0 dropped. A using directive is better than a local alias or a helper because this is a one-off call in a test, and the directive makes any other LINQ use in the file shorter too. I should still check that the new directive causes no name ambiguities elsewhere in the file.

The other unclear part is Mathf.Lerp(before.rotation - 1, after.rotation, t). The last waypoint's rotation sits just under one full turn. Interpolating across the seam the shorter way means treating that value as just below 0. Nothing else explains the "- 1" today, so I'll put a short comment above it. The assertion on the TimeGate's up vector, with its 0.9998 to 1.0001 range, stays as it is. The test's expected results do not change.